Our buttons misbehave in several small but visible ways. A radio button that starts selected still shows the idle label color. Pressing a radio or toggle button and dragging the pointer off it fires the exit callback on every frame instead of once. Pressing an already-on toggle and releasing outside turns it off. A plain button re-fires its enter callback and loses its clicked look while hovering after a click. Callbacks should fire once per transition, labels should match the button's state, and a cancelled press should leave a toggle as it was.

Today the NanoButton constructor tints its label with textColorIdle no matter what state the parent constructor left behind. NanoRadioButton makes this worse: when it picks its starting state from its siblings, it writes _state directly. That skips the state setter, so the first radio button ends up ACTIVE but keeps the idle tint, which the existing comment even admits. I want the state setter to drive the tint. The radio initialisation will assign through state, and the constructor will call UpdateLabelColor, the helper I expect the setter to use. I need to confirm that helper exists and reads _state. Setting the tint by hand in each place would be the other option, but it would keep two sources of truth.

In the base NanoButton hover code, when the mouse is IDLE and inside the rect, anything other than EXCITED gets bumped to EXCITED and OnEnter fires. After a click the button is probably ACTIVE until something reverts it. Hovering on the next frame would then overwrite ACTIVE and fire OnEnter again. Leaving ACTIVE out of that condition keeps the click state until its revert and stops the repeated enter event.

The exit problem in the radio and toggle buttons comes from how they handle a press that moves off the button. They deliberately stay PRESSED (or ACTIVE_PRESSED) so the up handler can settle them. But the outside branch only checks that the state is neither IDLE nor ACTIVE, so while the state stays pressed, OnExit fires on every update. I could add a new "pressed outside" state, but that would ripple into colors and every switch on NanoState. A protected _pressedOutside flag on NanoButton is narrower. The outside branch sets it when the state isn't EXCITED, or for the toggle isn't ACTIVE_EXCITED either, and it is checked before firing OnExit. The flag is cleared whenever the pointer is back inside the rect, so dragging out, in and out again fires exit again. It is also cleared at the end of each OnMouseUp, before unbinding, so the next press starts clean.

The toggle's up handler has a separate bug. When the release happens outside, it always sets IDLE, so a toggle that was on, pressed, dragged off and released comes back off. Releasing outside should count as a cancelled press. So ACTIVE_PRESSED returns to ACTIVE, and any other state still goes to IDLE.

Edge cases I'm considering: hover states leaving the rect still go straight to IDLE or ACTIVE and fire exit once, as before, and the flag is not set for them. A press that never leaves the rect never touches the flag. Because the flag lives on the base class and only these two subclasses set it, plain buttons are unaffected. The radio initialisation now runs the setter at construction time. That may trigger other side effects the setter has, so I should check the setter doesn't depend on anything not yet set up, such as the label, which is created later.

Tests should cover these points. The first radio button under a parent starts ACTIVE with the active tint, and later siblings start IDLE with the idle tint. Pressing a radio or toggle and holding the pointer outside for several frames fires OnExit exactly once, and re-entering then leaving fires it once more. An ACTIVE toggle pressed and released outside ends ACTIVE, while an IDLE one ends IDLE. A plain button hovered right after a click doesn't fire OnEnter again while it is ACTIVE.